The capacity-bar code in the Exporter pages uses the word "Rush" for what is really a refresh of the used/required space display, in names such as TryToRushSpace, RushSpaceShow and RushSpaceShowNotAdd and in the delegate that goes with them. The name misleads readers into thinking something is being hurried or forced, when all it does is redraw the bar and update the Start button state. Rename this family consistently across the export pages so the code reads as what it does, with no change in behaviour.

In this page, TryToRushSpace checks dispatcher access and either calls UpdateShowByState directly or marshals it through Dispatcher.Invoke at ApplicationIdle priority, wrapped in the UpdateRushSpaceShow delegate. UpdateShowByState then picks RushSpaceShow when rdoAdd is checked and visible, and otherwise RushSpaceShowNotAdd. The worker loop calls TryToRushSpace after each pass, and a comment there says it marshals to the dispatcher. None of this needs to change. Only the word "Rush" is wrong: these methods recompute and redraw the capacity display.

I am replacing "Rush" with "Refresh" everywhere it appears in this family: the delegate type, the public TryToRefreshSpace, both private show methods, their call sites, and the comment in the worker loop. I prefer a mechanical rename over merging the near-duplicate implementations across pages. A merge would mix a behavioural refactor into what should be a pure readability fix. The other export pages use the same names, including RushSpace and a RushSpaceShow that returns bool, and the same names appear in comments that describe when Start is enabled. Those have to be renamed in the same pass, or the naming ends up half-consistent.

TryToRushSpace is public here, so any caller outside this file probably needs a look before I rename it. A leftover reference would simply fail to compile, which makes the build the main check. The behaviour a test should pin down stays the same: with rdoAdd checked and visible the add-mode bar is shown, otherwise the not-add bar, and calls from the worker thread still go through the dispatcher.